The multi-page dialog base gives its pages no navigation entries. A dialog like the audit journal filter therefore cannot show pages in a grouped nav bar, and it cannot hide a page that does not apply, such as a servers page when the licence lacks the feature. The dialog also cannot prepare itself before its pages load, and it cannot refuse to close. Each page should be able to carry a navigation entry that can be hidden. The dialog should expose those entries with their groups, let subclasses act just before loading, and let them keep the dialog open on close.

Today the multi-page view model holds only the Pages list. Load unhooks StateChanged from each page, and saving calls Save on every page. Nothing describes how the pages appear in navigation, and there is no moment before loading or at closing where a subclass can step in. I am giving PageViewModel an optional INavBarItem NavBarItem. The dialog gets Groups and Items lists of INavBarGroup and INavBarItem, so the view can build a nav bar from them and skip items that are hidden. Keeping visibility on the item, not removing the page from Pages, means page indices stay stable. The filter test relies on that when it checks pages[2] and pages[3].

Load will raise a Loading event first, before touching any page, so a listener can set item visibility or query state before the pages load. I am adding a virtual Closing(bool result) that returns true by default, so existing dialogs behave as before. The view hosting the dialog still needs a look to call Closing. A test should pin down that a page's NavBarItem.IsVisible reflects availability once Load has run.